When Voronoi edge curves are merged, a curve can be matched with itself. That happens when its end point equals its start point and its end tangent equals its start tangent. It then gets joined to itself, which produces wrong or duplicated geometry. Each curve should only ever join with a different curve.

Inside the loop over crvlist1, for the curve at index i I take its end tangent vEnd. I then scan every curve cur in the same list for one whose TangentAtStart matches within doc.ModelAbsoluteTolerance and whose PointAtStart equals crvlist1[i].PointAtEnd. A match goes into Curve.JoinCurves. The inner foreach also visits crvlist1[i] itself, so nothing stops a closed curve, or a degenerate one whose end tangent and point coincide with its start, from matching itself. JoinCurves then receives the same curve twice.

The simplest fix is to skip the candidate when cur is the same object as crvlist1[i]. The != on Curve is probably a reference comparison, which is what I want here. Two distinct curve objects with identical geometry will still be allowed to join. A test should feed in a closed curve and check that it is not paired with itself. It should also check that two separate curves meeting end to start still join.